The grid map controller's null checks on a clicked or placed grid coordinate cast the coordinate to object before comparing, which reads as if there were a reason when none is documented. The null checks should read plainly, with no change in how clicks and build placement behave.

Right now ScreenToGrid's result and the coord passed to SetBuildPos are null-checked as `null != (coord as object)`, in three places. The cast forces a plain reference comparison, so any == or != operator on GridCoord is skipped. I want plain `null != coord`. The catch is that if GridCoord defines its own equality operators, the plain form calls them. So I still need to look at GridCoord. If it has no overload, nothing changes. If it does, the overload must return the right answer when one side is null and must not dereference it. Otherwise a miss in ScreenToGrid would throw or take the wrong branch.

The monster-group state loops clean up the same way, dropping `as MonsterGroupInfo`. That is probably safe only if level.monsterGroups is already typed as MonsterGroupInfo, which I need to confirm. A test should cover a click outside the grid, a null coord passed to SetBuildPos, and a valid coord, and check that the canBuild outcomes stay the same.